The code that builds HTML for notification emails and admin pages encodes user-supplied values with a mix of encoding modes: TextEncode, HtmlEncode, HtmlEncodeAll and EncodeAllHTMLEx. Subjects, names, contact details and table cells each get a different treatment even though they all land in the same kind of HTML markup. I want every such value encoded the same way, for an HTML context. Names and subjects containing characters like &, < or quotes should then display as typed, and the callers become uniform and easier to review.

In this file the notification email builder passes `subject` through `Helper.Encode` with `EncodeType.TextEncode` twice, once for the `<title>` element and once for the heading div. It encodes `fullName` the same way for the "Dear {0}," line. Both values end up as element content in an HTML document, so they should use the mode meant for HTML. I am switching them to `EncodeType.HTMLEncode`, the mode the rest of the codebase is converging on. The contact-form builder, the invitation message, the audit grid, the invitee table and the user and dashboard grids move from their own variants to the same member. I prefer one mode everywhere over picking the closest-sounding variant at each call site. Once no call site uses the older members, they can probably be dropped from the enum, but I still need to search for any remaining references.

`message` is appended as-is here. It is probably built by callers such as the invitation builder from already-encoded pieces plus `<br />` and link markup, so I leave it alone. Encoding it again here would double-encode.

Where `ConvertBreaks` runs on encoded text, the encoder must leave newline characters intact, and I need to confirm that. A test should use a subject and full name containing <, >, & and quotes, and check that they come out as entities in both the title and the heading. A second test should check that a multi-line message still gets its line breaks converted.